The Walkthrough window is laid out at one size in the designer and then forced to a different outer size in code when it opens. The size users see should come from the form's own declared size, not a hard-coded runtime override.

Right now InitializeComponent gives the form a ClientSize of 773 by 427. Open() then sets this.Size to 588 by 463 before it sets the title, resets currentPage and calls ShowPage. That outer size includes borders and the title bar, so the area users get depends on window chrome. The form uses AutoScaleMode.Font, and a Size set after scaling is probably not adjusted with it. I would rather put the intended area in the designer: a ClientSize of 582 by 438, which matches 588 by 463 with ordinary borders. Then I drop the line in Open() and update its comment. The picture boxes stay spread to the right in the designer, and ShowPage still moves them into view.

The same pattern is being fixed on the other forms that resize themselves when they open, so this keeps them consistent. The risk is a picture box or page that ShowPage does not move, which would now sit outside the narrower window. I still need to check that ShowPage repositions every one of them. A test should confirm that the window opens with a 582 by 438 client area and that each page's picture is visible.